Some local variables in the `Ship` helpers have terse or misleading names, which makes the code harder to read. In the moon-routing setup, the node that actually carries out the reroute is called `go`. That reads like a verb and says nothing about its role next to the confirmation prompt `ask`. In the two settings-panel helpers, the dropdown on each row is just `d`. Please give these variables descriptive names so the terminal node graph and the settings code are easier to follow. Behaviour, output text and game effects must stay exactly as they are.

For each level, the routing code builds two terminal nodes. The first is the one that performs the reroute: it sets `buyRerouteToMoon` to the level ID and `itemCost` to the price. The second is the `RouteConfirm` prompt, `ask`, which has `buyRerouteToMoon = -2` and offers CONFIRM and DENY options. The confirm option points at the first node and the deny option at `cancelled`. Because that first node is named `go`, a reader has to work out from its fields that it is the post-confirmation result. Calling it `confirmed` pairs it with `cancelled`, which already names the deny branch, so the two outcomes of `ask` read symmetrically.

`SettingsRows` and the caption-matching helper below it each fetch a `TMP_Dropdown` from the row into `d`. They then index `d.options` and read or assign `d.value`. The one-letter name forces the reader back to the declaration each time it appears, and the long interpolated string in `SettingsRows` is already dense. I'll rename it to `dropdown` in both methods.

I'm deliberately not restructuring anything, for example by extracting a helper that builds the confirm/deny pair or by sharing the row lookup between the two settings methods. That would be a bigger, riskier change than a naming cleanup warrants. The renames are purely local. `go` is assigned and referenced only inside the loop body, and each `d` is scoped to its own lambda or loop iteration, so nothing outside these methods needs to change. I'm leaving the index `i` alone because its meaning is obvious right next to `FindIndex`. I also need to check that `confirmed` doesn't collide with a `confirm` identifier in scope. The `confirm` noun is used right beside it, so the names are distinct but similar. I'll make sure every reference to `go`, including the one inside `terminalOptions`, is updated.

Nothing observable should change. Node names such as `moon + "Route"`, all display strings, `itemCost`, `buyRerouteToMoon`, and the dropdown formatting and selection logic stay identical. If tests exist, the useful check is that confirming a route still leads to the node with the level's ID and price, and denying still leads to `cancelled`. The settings helpers should still list rows in the same format and return false both for an unknown option and when no row's caption matches.